When the bulk merge updates existing rows for a persistent class whose key property maps to a differently named database column, the generated UPDATE goes wrong. It compares field names against the key's member name rather than its column name. So the key column is not recognised: it gets written into the SET list, and the join uses a column that may not exist. Updates should exclude the key and join on the key's actual column name. Each SqlBulkCopy instance should also be released after use.

Today, on the update pass (i == 1), the code builds the SET clause by walking objsDR.HTOrdNumsFields.Values, which hold the persisted field names. It skips the one equal to keyPropPersistName, which it takes from ses.GetClassInfo(type).KeyProperty.Name. GetKeyPropertyName does the same, and its comment says the UPDATE uses that value as the join column. Name is the member name, not the column. When the two differ, the key never matches, so it lands in the SET list and the join targets the wrong identifier. Switching both places to KeyProperty.MappingField makes the comparison and the join use the database column, which is what the field list holds.

A related builder probably needs the same treatment. It iterates objsDR.GetName(z), which yields reader names rather than destination columns. It should compare against bk.ColumnMappings[z].DestinationColumn so that both sides are column names. That relies on the mappings being added in reader order, which is worth confirming.

Separately, each loop iteration creates a new SqlBulkCopy and never disposes it. Wrapping it in a using block over the body releases it per pass. That means adding a closing brace at the end of the loop body without changing logic.

A test should use a class whose key member name differs from its column. It should check that updates succeed, that the key is absent from SET, and that the join uses the column name.